The controller's method for listing states is an empty stub. Calling it does nothing: the step count and state list stay untouched and the machine never runs. It should run the machine until it stops. It should report how many steps it took and which states it entered, in order. Callers need that to trace a computation.

Right now GetStatesList(ref int stepsCounter, ref List<string> stateNames) just returns, so the machine never advances and the caller's counter and list come back unchanged. There is already a stop check, IsStop(ref reason), and a single-step PerformStep, and GetAutomatState reports the current state name. So the simplest approach is a loop: while the machine is not stopped, perform a step, increment the counter, and append the state name entered after that step. I'm adding to the caller's values rather than resetting them, so the count and names accumulate if the method is called on top of earlier work. The start state itself is not recorded, only states entered. The reason string from IsStop is ignored here. If the program never halts, the loop never ends. That's a caller concern I'm not handling.

The test should compile the Inverter program and set the tape to "#10", then call the method. It should check that steps equals 6 and that the names are A, B, A, B, A, H in that order, which also confirms the start state is excluded. It should also check that the tape ends as "#01 ", proving the machine actually ran. The test file needs System.Collections.Generic for the List.